Lists loaded from the server have no shared way to show their state. A support-topics page needs to show the topics, or a message in their place when there is no network, no result or an error, and say when it is still loading. Each such screen would otherwise handle this on its own, so a common base for "list that waits on the network" is wanted, with a standard no-network message.

Today the shared view models stop at BindableLayoutViewModel<T>, which holds a title, the DataSet and the tap command. Nothing carries a message or a refreshing flag, so a page that fetches its items has nowhere to say "no network" or to tell a test it has finished loading. I'll add a generic subclass of BindableLayoutViewModel<T> with bindable Message and IsRefreshing properties. IsRefreshing starts true, because the load begins as soon as the view model exists. There will be small protected helpers for the outcomes: success sets DataSet and clears Message, and the message cases (no network, no result, error) empty DataSet, set the text and stop refreshing. Success leaves IsRefreshing alone, and a separate RefreshComplete ends it. The network check uses Xamarin.Essentials connectivity, and I'll add a NotNetwork string to the core resources.

Emptying DataSet on every message matters: a retry without network must not leave stale topics on screen. The support view model and page probably build on this. A test should pin down both sides: the server's topics with no message, and offline an empty DataSet plus the NotNetwork text once refreshing ends. The support view model also imports both resource namespaces, so it needs Colors and Strings aliases.